When a limiter parameter (peak threshold, peak hold, peak decay, RMS threshold, RMS time constant or RMS decay) is changed while the value for that parameter is still being sent to the device, the change can be lost. The device keeps the older value while the UI shows the newer one, and nothing sends it again until the user moves the control once more. The last value the user sets must always reach the device, even if it changes during a send. The same should hold for gain, delay and the crossover HPF/LPF frequencies.

On each tick the limiter code checks the pending counters in a fixed order: PeakThreshCount, then PeakHoldCount, PeakDecayCount, RMSthreshCount, RMStcCount and RMSdecayCount. For the first counter above zero, it sets the matching sending flag, such as sndPeakThresh, and calls ManageDSP.OUTPUT_LIMIT with the current value field. Then it clears the flag and sets the counter to zero. The flag stops an overlapping tick from starting a second send of the same parameter while one is in progress.

The problem is the order at the end. The value, for example peakThresh_val, is read when the call is made. If the user changes that parameter while OUTPUT_LIMIT is running, the change probably bumps the counter and updates the field. But the send already has the old value, and the counter is then set back to zero. No later tick sees anything pending, so the device stays on a stale value. The gain/delay sender and the HPF/LPF crossover sender have the same ordering. The HPF comment even describes the dropped step as intended, which is the behaviour I now want to reverse.

My fix is to zero the counter right after setting the flag and before the send. A change counted during the send then leaves the counter above zero, and a later tick sends the value that is current then. I keep the flag, because it still prevents overlapping sends. I considered saving the counter's value before the send and subtracting it afterwards. That adds bookkeeping and still relies on the counters being updated by other threads without synchronisation, which probably already holds. Clearing first is simpler and matches the existing structure. I apply the same move to GainCount and DelayCount, and to HPF_Count and LPF_Count, and I update their comments.

Edge cases: a parameter that keeps changing now gets re-sent on later ticks. Because of the else-if order, a busy parameter earlier in the chain can hold back those after it for longer than before. An unchanged parameter still goes out only once. A test should use a fake send that changes the value and bumps the counter partway through. It should check that a following tick sends the newer value, and that a tick with no change in between sends nothing.